Game tests share static clock state. Time and the engine's fixed-step accumulator carry over from one test to the next, so a test's timing depends on which tests ran before it. Every test should start with the clock at zero so that waits and fixed updates land the same way whatever the test order.

The GameTest base constructor resets PlayerPrefs, clears the GameMaster singleton, sets Time.timeScale to 1, seeds Random and calls Program.Start. It never resets the clock. The private static Time.now and Engine.fixedTime keep whatever values the previous test left. Because fixed steps probably fire when fixedTime falls behind now, a short Wait can produce zero or one fixed update depending on the leftover fraction. That makes tests order-dependent. I'll set both fields to zero by reflection, the same way the _singleton field is cleared, and update the summary comment to mention the clock.

With the clock starting aligned, a Wait of 1/60f may no longer reach a fixed step, probably because of float rounding against the step boundary. The golem spawn in RuleTests therefore needs Wait(2 / 60f) to get a physics tick before HP is set. A test should pin down that this spawn-then-hit sequence behaves the same when run alone and in the full suite.